The plotting and MTP-programming code uses bare numbers in several places: 16384 and 16383 for the sample-history size and last slot, and raw register addresses and command bytes (0xB1, 0xAF, 0xA2, 0x01) for MTP writes. The same values are repeated in different forms across the form files. Nobody can tell from the code which register is being written, and changing the history size means finding every copy by hand. I want these values expressed by name, matching the device definitions, with behaviour left exactly as it is: same registers, same command bytes, same buffer size.

Today the two sample-handling paths in this file work the same way. Each checks `dataValueCounter > 16384`. Once the counter passes that, each shifts all four history arrays left by one for indices up to 16382, then writes the newest uncalibrated and calibrated pressure and temperature into slot 16383. A third spot, the window selection, also tests `> 16384`, and its comment already talks about counting back from MAX_SAMPLES. So the literal and the name that describes it already sit side by side. Separately, the single-register MTP write sends `(byte)regValue` to 0xB1, `(ushort)value` to 0xAF, and `(byte)0x01` to 0xA2. Nothing in that code says these are the MTP address, data and control registers, or that 0x01 is the program command.

The problem is meaning, not behaviour. The size appears as 16384 and as 16383 in many places. One missed edit during a resize would leave a loop bound or slot index out of step with the array length, and that means a dropped sample or an out-of-range write. The register literals duplicate what the `MAX40109_Device.RAM` enum is meant to hold. Nearby code already calls `readData(MAX40109_Device.RAM.MTP_PROT_RDATA, …)` and writes to `RAM.MTP_PROT_MODE_WDATA`, so the raw hex is the odd one out.

I'll use MAX_SAMPLES for the threshold and `MAX_SAMPLES - 1` for both the loop bound and the last slot. Deriving the last index from the size, not giving it a second name, keeps the two tied together. For the registers I'll cast `MAX40109_Device.RAM.MTP_ADDR`, `MTP_DATA0` and `MTP_CONTROL` to byte, the way the existing calls do. The program command becomes a device-level `MTP_PROGRAM` value. I could have added local consts in this form, but the same 0xB1/0xAF/0xA2/0x01 sequence appears in the MTP file-programming loop of another form. The 0x10 protected-mode byte is repeated across several files too. So the definitions belong on the device class, where every caller shares them.

The subtle part is overload resolution. `writeData` is clearly called with both byte and ushort values, and `(byte)0x01` picks the byte overload. If `MTP_PROGRAM` were an int or ushort constant, the call would quietly move to the 16-bit path and change what goes on the bus. So `MTP_PROGRAM`, like the matching `MTP_PROT_MODE` used elsewhere, must be typed as byte. The enum members must equal 0xB1, 0xAF and 0xA2 exactly. MAX_SAMPLES must be 16384 and match the length of all four history arrays. Otherwise `MAX_SAMPLES - 1` is no longer the last slot. The counter conditions keep the strict `>` comparison, and the loop keeps the strict `<`.

The other places that need the same treatment are the six-write MTP program sequence, the protected-mode read/write sequences, the configuration and ADC sample-rate writes, and the status-log addresses. For those last ones the `MTP` enum values (CONFIG_MTP, MISCELLANEOUS, DIAGNOSTIC_RANGE) must still equal 0x44, 0x43 and 0x40. That way the "Read from 0x.." failure messages keep reading the same. The comment "Each history holds 16384 entries" can stay, since it remains true as long as the constant holds that value.

A test should pin the numbers to the old literals. It should check the RAM members MTP_ADDR, MTP_DATA0 and MTP_CONTROL against 0xB1, 0xAF and 0xA2, and the MTP members against their addresses. It should check that MTP_PROGRAM is a byte equal to 1, that MAX_SAMPLES is 16384, and that each history array's length equals it. A behavioural check would feed more than MAX_SAMPLES samples and confirm three things: the oldest sample drops off, the newest lands in the final slot, and nothing is written past the end.